The strategy list, meaning its folders and the strategies inside them, is not saved between sessions. After a restart the user gets it back empty or rebuilt and has to arrange it again. The list should be written to a file and read back on startup. A missing or damaged file should give an empty list instead of a crash. Failed reads and writes should show up in the log. Today a failed settings write fails silently.

This config class already persists robots and portfolios with XmlSerializer. The general settings writer there has an empty catch block, so a failed write leaves no trace. The strategy list folder type, StratetgyListFolder, lives in ModulSolution.View, and nothing here saves or loads it. The common settings DataContract also lists ObservableCollection<AllInstrForTrwModel> as a known type. That entry is probably left over from an older way of keeping this list, and it can go once nothing serializes the collection through that contract anymore. I still need to check that no code depends on it.

I'll add a save method and a load method that work on an ObservableCollection<StratetgyListFolder>. They will use XmlWriter/XmlReader with XmlSerializer, the same way robots and portfolios are stored, rather than adding the type to the DataContract settings. That keeps the View type out of the shared settings contract. Loading returns an empty collection when the file does not exist, and also when deserialization throws, after logging through LogingShelf.CreateLogInformation. That way callers never receive null. Save logs its exception too, and I'll fill the empty catch with the same kind of log call. StratetgyListFolder and its child items need public parameterless constructors and serializable public properties, and I still need to verify that. The view model must call these methods on startup and on change or exit. A test should round-trip a collection with nested folders. It should also confirm that a missing path and a corrupt file each yield an empty, non-null collection.